The MSSQL migration `DropAppDataTables` is split across several source files, and the project no longer compiles. Each part repeats the class-level attributes and declares its own nested `ColumnDefinitions` helper. The split migration should build as one migration and still be registered once for the MSSQL app-data context.

Every part of `DropAppDataTables` carries `[DbContext(typeof(...dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]`. C# merges attributes across partial declarations, so the repeats become duplicate attributes and the compiler rejects them. In every part but one, `ColumnDefinitions` is a plain `private sealed class`, so the same nested type is defined more than once. This file has the same problem. I will drop the two attributes and `[Serializable]` here and make `ColumnDefinitions` a `sealed partial` class. The comment says it holds no state, so I don't expect it to be serialized anywhere. That is probably worth a quick check.

Removing the attributes everywhere would break discovery. EF needs `[Migration]` to find the migration, so exactly one part must keep both attributes, and I still need to confirm which one does. Once the helper parts merge, their members share one scope. Some parts' `BuildColumns` methods get distinct suffixed names, so I should check that this file's members don't collide with others. The MySql and PostgreSQL migrations have the same pattern. A test should confirm the build succeeds and that migration `20240312115846_v0` is listed once for the MSSQL context.